The GetHashCode override that combines ShellLinkTargetDir, ShellLinkTargetName and ShellLinkTargetRoot names its accumulator `num`, which says nothing about its role. It should read as a hash code, consistent with related code, so the method is easier to follow and maintain. Its behavior must stay exactly the same.

The override starts from base.GetHashCode(). It then folds in ShellLinkTargetDir and ShellLinkTargetName, each only if it is non-null and otherwise as 0, and finally ShellLinkTargetRoot. Each step multiplies by 397 and XORs, all inside an unchecked block so the multiplication wraps. The only issue is the local's name, `num`, which reads like a throwaway counter instead of the value being built. Renaming it to `hashCode` makes the intent obvious. I'm not changing the algorithm, the field order or the null handling, because any of those would change the hash values that equal objects produce.

Since this is purely a rename, the wrapping behavior and the Equals/GetHashCode contract stay as they are. The other files in this change probably get the same renaming and still need a look. A test only has to confirm that equal instances, including ones with null dir or name, still hash identically.